When the request detail view is released, the Clone and Archive links keep their click handlers attached, and the cleanup still unhooks a Completed link instead. Reopening the view can then run an action more than once, or keep the old view reachable. Every action link the view wires up should be detached on release.

Release calls base.Release and then detaches the handler of each field-backed link, such as BackLink, EditLink, DeleteLink, ForwardLink, FinishLink and ReceiveLink. Related-request links are created in ShowRelated and have no fields, so they are found afterwards by walking the anchors and checking their class. The field list has fallen behind the view. It never detaches Clone_Click from CloneLink. It still detaches Completed_Click from CompletedLink, while this view's action is probably Archive on ArchiveLink. The completed action appears to belong to the list view, which uses Completed_Click. I still need to confirm where CloneLink and ArchiveLink are subscribed.

Since both links are fields, the fix belongs in the explicit field list, not in the class-based loop. Removing a handler that was never attached does no harm, so the order and presence of these lines carry no risk. The list view's release loop has a misspelled class check for to_complete that also needs fixing. A test should release the view, click Clone and Archive, and check that no handler runs. It should also reopen the view and confirm each action fires only once.